The fade conditions in TransitionControl are written as negated comparisons such as "not greater than or equal to zero". They are hard to read at a glance. They should read as plain comparisons, with the fade-out clamp, the fade-in clamp and scene load, and the overlay drawing all behaving exactly as they do now.

Right now, Update lowers transitionValue when targetScene is empty and clamps it to 0 once it drops below zero. Otherwise it raises the value and, once it passes 1.1f, clamps it to 1.1f and calls Application.LoadLevel. OnGUI only draws the fade box when the value is above zero. All three checks are wrapped in a "not" around the opposite comparison, which makes the reader flip each one in their head. The same cleanup is going through the other scripts, which are losing redundant parentheses and negations, so this file should match.

Each negation flips cleanly: not at least 0 becomes below 0, not at most 1.1f becomes above 1.1f, and not at most 0 becomes above 0. The boundaries stay where they are. Exactly 0 is not clamped and not drawn, and exactly 1.1f does not trigger the load. The one real difference is NaN, which the negated forms treated as true and the direct forms treat as false. That only matters if transitionValue could become NaN, for example if transitionDuration were zero on a zero-length frame, so that setting is worth a look. A test should check the clamps at 0 and 1.1f, that the load fires only above 1.1f, and that nothing draws at 0.